Touch control of the ship is unreliable. A quick tap, or a finger lifted while the game is paused, can be missed, so the ship stays grabbed and jumps when play resumes. Dragging during a pause should not move the ship. Every touch should register, and the ship should stay still while paused.

The touch handling in PlayerMovement runs inside FixedUpdate. Touch phases last only one rendered frame. When the frame rate is higher than the fixed step, a began or ended phase can fall between fixed steps and never be seen. When paused, time scale is zero, so FixedUpdate probably does not run at all. A release during the pause is then lost, pickedObject keeps the ship, and the next moved touch after resume drags it. I'm moving the whole block into Update so every phase is read each frame, including while paused. That means an ended touch clears the grab even during a pause.

Reading touches while paused creates a new problem: a moved touch could now drag the ship during the pause. So I'm guarding the Moved branch with Time.timeScale > 0f. I'm not skipping all input while paused, because began and ended should still update the grab state. The test should cover this sequence: begin a touch, pause, end the touch, resume, then move. The ship's x position should stay where it was.